When a project's municipality belongs to a province that has no record in the province archive, the monthly irradiation values get wiped to zeros. Instead, the municipality's own irradiation values should stay as they are, so energy estimates for such locations are not ruined.

Right now the routine builds an Elementi.Comune, turns the project municipality's province acronym into a province name with Da_Sigla_A_NomeProvincia, and calls RetrieveFromDbSqlCE against Strumenti.Programma.Nome_db. It ignores the result and then runs the loop over months 0 to 11, copying values from com. If the province is not in the archive, com probably stays at its defaults. The loop then puts zeros in place of the municipality's irradiation. RetrieveFromDbSqlCE seems to return a Boolean telling whether the record was found. I'll check that it does, and that it returns False on a miss rather than throwing or returning True.

The least invasive fix is to leave the sub early when the retrieval fails. That way nothing in the loop runs and the existing values stay as they are. I prefer this to copying per-field fallbacks inside the loop. A province acronym that Da_Sigla_A_NomeProvincia can't map is worth a look too, because it should also end in a failed lookup. A test should use a province acronym with no archive record and assert that all twelve monthly irradiation values are unchanged. A second test should check that a known province still overwrites them.